After losing a level, the retry window misbehaves in two ways. Pressing retry with no hearts left still opens the stage info, when the player should get the no-hearts window while still in the level. Closing the window with the back key does not return to the map the way its Close button does. Both paths should behave consistently.

Today, unless it returns early through OnClose, UIRetry's retry handler closes the pop-up and calls PopUpStageInfo, whether or not a heart is available. OnClose closes the pop-up and then calls GlobalVars.GotoMap plus the festival handling itself. The back key probably closes the window by another route and skips all of that, leaving the player stranded in the level. I'll move the return-to-map work into an OnCloseWindow override so that both Close and the back key reach it. OnClose then only closes the pop-up.

Retry must then close without triggering that override. I'll call ClosePopUpWindow(false), on the assumption that false skips the close callback. That needs a look in GameState. After closing, outside festival mode and when HeartManager.CanUseHeart is false, I'll pop UINoMoreHearts instead of the stage info. Festival mode keeps going straight to stage info. Tests should pin down three things: back key and Close both reach the map, retry with no heart shows the no-hearts window and stays in the level, and retry with a heart still opens the stage info.